When a device reports LED diagnostics, or a motor-controller or emergency diagnostics feature, but the matching feature handler cannot actually be built, the diagnostics code still passes along an empty entry. One path wraps that nothing in a master wrapper, and the others put a null into the handler list. Later code then crashes or shows a broken diagnostics entry. Devices that cannot supply a handler should simply contribute no diagnostics handler of that kind, and the rest of the diagnostics should keep working normally.

Today, when HasLedDiagnostics(selectedDevice) is true, the single-handler path builds a new DiagnosticsMasterFeatureHandlerWrapper around whatever CreateLedDiagnosticsMasterFeatureHandler returns. The list-building path adds the result of that same factory, called with FeatureSet.Diagnostics, to featureHandlers without checking it. Further down, the loop over motor controller and emergency tuples adds the result of CreateOtherDiagnosticsFeature to handlers, also unchecked. Those factory methods can probably return null when the profile, privileges or device features don't line up. So a positive capability check does not guarantee a handler, and null leaks into a wrapper or a list that consumers iterate.

The fix is to guard at each call site. In the single-handler path, if the LED handler is null I return null instead of a wrapper around nothing. That keeps the existing early return: once the device has LED diagnostics, the method does not fall through to the LED-subset step. I'm not changing that precedence here, though whether callers handle a null return from this method still needs a look. In the two list paths I add a handler only when it is non-null, so the remaining steps, such as LED subsets, still run.

I could make the factories never return null, but they probably return null deliberately to mean "not applicable". Guarding the callers keeps that meaning. Tests should stub the LED factory to return null and check that the single path returns null rather than a wrapper, and that the list contains no null entries. A third case should cover a null from CreateOtherDiagnosticsFeature for one tuple while the others are still included.